Some rule factory methods in the property grid attribute code assign a lambda to a local named `_rule` and then return it on the next line. This adds noise, and the underscore prefix makes the local look like a field. The methods should return the lambda directly, with no change in behavior.

Two factories work this way: the one that builds a type-converter rule from `_typeConverterType`, and `GetRule(Attribute attribute)`. Each declares a local `AttributeRule _rule`, assigns it a lambda that builds a new `AttributeCollection` and merges the incoming attributes into it, and then returns `_rule`. The local does no work. It exists only to be returned, and its underscore name reads like a member field, which is misleading next to the real field `_typeConverterType`. Returning the lambda directly is the smallest cleanup. The return type `AttributeRule` still gives the lambda its target type, so it compiles the same way.

The lambda bodies stay exactly as they are. The type-converter rule still puts the `TypeConverterAttribute` first in the merge. `GetRule` still captures one attribute instance that is shared by every evaluation. I leave the existing comments that describe these points in place. Nothing else needs to change. The current tests for these rules should keep passing without edits, and that is the check that behavior is unchanged.